Transfer models (book info, institutions, institution groups, users, sessions) with ids larger than an int can hold, such as 5000000000, must still read from JSON and work as hash set or dictionary keys. Models of different kinds that share an id must stay distinct.

The model tests already read JSON with TypeNameHandling.None, so a bare {"id":5000000000} is the realistic input a client sends. I suspect at least one of these types breaks on such an id. Its id field or its hashing might assume the int range, so deserializing or calling GetHashCode could throw or collapse. I still need to check each type's Id, Equals and GetHashCode rather than assume which one fails. Hashing should fold the full 64-bit value instead of narrowing it to int.

The test should put all five types, each read from the same large-id JSON, into one HashSet<object> and assert a count of 5. That shows deserialization works, hashing does not throw, and equality does not treat different model kinds with equal ids as the same. A set of objects rather than one set per type is deliberate, because the cross-type case matters. One shared id keeps the check about the range, not about differing values.